Game tiles currently light up whenever the mouse passes over them. The effect is distracting, and it suggests the tile reacts to the cursor in ways it may not. Tiles should always draw with the plain card colour, whether or not the pointer is over them.

Right now `Tile` keeps a private `hover` flag. `OnMouseEnter` sets it and `OnMouseLeave` clears it, and each calls `Invalidate`. `OnPaint` then fills the background with `ControlPaint.Light(Theme.Card, 0.2f)` while hovering and with `Theme.Card` otherwise. All of the flicker between two shades comes from that one field. I could tone the lightening down or make it conditional, but the request is to drop the effect entirely. So I'll delete the field and both mouse overrides, and fill with `Theme.Card` unconditionally. Keeping overrides that only call base would serve no purpose.

Everything else in `OnPaint` stays as it is, including the yellow border when `Game.Exists` and the `Theme.Line` border otherwise. I should check that no other code reads `hover` or relies on these overrides. Since the field is private, that is probably the case. A test or visual check should confirm that the background colour is the same with and without the cursor over the tile, and that the border colour still follows `Game.Exists`.